When the diff for an uncommitted file is reloaded, callers should be able to keep the reader's scroll position instead of jumping to the first difference. Today the method's parameter is named for the reveal, so calls that mean "keep my place" read awkwardly. The default behavior should stay: a fresh selection still reveals the first change.

Right now LoadDiffAsync takes revealWorktreeFirstDifference, which defaults to true. After it builds the editable worktree document, it raises WorktreeDiffRevealRequested when both the edit exists and that flag is set. The callers that want something different are reloads of the same file, for example after a save or a refresh. There the user wants their place kept, and they have to pass false to a flag named for the opposite intent. I'm inverting it to preserveScroll, defaulting to false, and firing the reveal when edit is not null and preserveScroll is false. The default behavior is the same, and callers now state what they want.

Calls that pass no argument, such as the one from the selection handler, stay correct. Every call that passes the old flag has to be found and its value negated. Named arguments would fail to compile after the rename, but positional false or true literals would compile and silently flip the meaning, so I need to check each call site. A test should pin down two cases. A plain load raises WorktreeDiffRevealRequested once for an editable worktree diff. A load with preserveScroll set to true does not raise it.